The command-line tool's method for connecting to a Bluetooth device is misspelled "DoConnecctBTDevice", with a doubled "c". That makes it awkward to find and easy to call wrongly. It should be spelled "DoConnectBTDevice". While in this code, the device-creation branches that declare a local as null and assign it on the next line should be tidied into one step, with no change in behaviour.

The public method DoConnecctBTDevice has a typo in its name. It builds a WinCANBluetooth from WindBluetoothDeviceLibrary and sets its BTPrefix from this.BTPrefix. Renaming it to DoConnectBTDevice is the whole point, but because it is public, every call site has to follow. Callers probably sit in this same file, such as the argument-handling code. I still need to search the project, and any reflection or string-based dispatch, for the old spelling so nothing is left pointing at a method that no longer exists. A forwarding alias under the old name isn't worth it for a command-line tool, so I'm doing a plain rename.

In the device-selection branches for Bluetooth, UsbCanDevice and UsbCanPTDevice, a local ICANDevice is declared as null and then assigned on the very next line. I'll fold each into a single initialized declaration. The type, the constructed object and the PCPDevice setup that follows (Mask, TxAddress) all stay the same, so behaviour is unchanged. A test should show that the tool builds and that the Bluetooth connect path still runs through the renamed method.